The test suites found the mothership's home system by posting a super-colonize order straight into the order queue, on behalf of whichever empire is being tested. For the human player's empire that skips the whole user path: the end-turn window's idle-fleet button, the fleets screen, its super-colonize action and the planet label in the system view. A break anywhere in that chain goes unnoticed. The player's founding should go through those windows the way a person would, and the turn should not end before it is done. AI empires should keep having their founding posted for them, since it is the AI's move.

Today every test that needs a home system builds the same thing by hand. It takes the empire's first fleet from DepartmentOfDefense, looks up its StarSystemNode in the galaxy, fetches the SuperColonizeFleetAction definition and calls PostAsThePlayer with an OrderEntityAction aimed at the node's first planet. This block is copied into several turn handlers, and EconomyJobTests.SuperColonize already holds the same body. The order lands in the game state without any window being touched, so the GUI route to founding is never exercised.

I want one entry point that every caller uses, so the first step is to point those copies at EconomyJobTests.SuperColonize. That covers the turn-1 handlers in the economy tests and the end-of-game tests, plus the battle tests. One battle test loops over two empires and the other passes a literal 0 as the empire index, so both become plain calls per empire. Inside the helper I split on Gui.PlayerEmpire. An AI empire keeps the direct post, because clicking windows for a non-player empire makes no sense. The player's empire instead goes through the screens.

The player's path can't run in one frame. Windows open and the fleet gets selected over later frames, so I run it as a coroutine on the EndTurnWindow. The catch is that the caller returns and the harness may end the turn before the founding happens. To hold it back I register a validator with IEndTurnService that always returns false, and I unregister it as the coroutine's last act. That blocks end of turn for exactly as long as the clicks take. It is simpler than making every caller wait on a flag. I should still check that the harness's end-turn step honours validators and retries rather than failing outright.

The route is as follows. If NextIdleFleetButton is enabled, I send OnNextIdleFleetCb. At the first turn the mothership is probably still docking, so there is no idle fleet; there I wait until IVisibleDockingSlotRepositoryService gives a slot for the fleet and select it through the cursor service. Then I wait for FleetsScreen.SelectedGarrisons to contain the fleet. I call RefreshNow so the action buttons exist, and click the first FleetActionButtonSuperColonize. That should take the view to the node's level. There I find the PlanetLabel_SystemOrbital that is shown for node.Planets[0] and send OnColonizePlanetCb.

Cleanup matters because later turns of the same test expect a plain galaxy view. I close the StarSystemScreen through OnTitleCloseCb. The fleets screen still shows the mothership, so I select its docking slot and then select null to dismiss it. One thing to watch is that the click and label steps assume the windows are ready in the same frame as the previous message. If the label lookup finds nothing, the Find returns null and the coroutine throws. The founding validator then stays registered and the turn never ends. That is a loud failure rather than a silent one, which is acceptable for a test.

What the tests should pin down stays the same as before: production and events after founding read from homeSystem on later turns. Now they also prove the windows can found it. The battle test with two empires checks both branches at once, since one empire goes through the GUI and the other through the direct post.